Calling SaveData in a fresh process before any login or API key has been read overwrites the stored credentials with empty data, so saved logins and keys are lost. SaveData should keep whatever is already stored, even when nothing has been loaded yet.

Today SaveData copies the in-memory `_logins` and `_apiKeys` into a `CredentialStoreData` under `_lock` and writes that back. Only GetLogin and GetApiKey call Load, when IsLoaded is false. So if SaveData runs first, the dictionaries are still empty and the stored row is replaced with nothing. One option is to have SaveData return early when nothing is loaded. I would rather have it load first, the same way the getters do. That keeps the stored entries, merges in any configured defaults, and then writes. I also want the IsLoaded check and the Load call to happen together inside `lock (_lock)` in all three methods, so two threads cannot both see "not loaded" and both load. Monitor locks are re-entrant, so Load taking the same lock again should be fine.

One thing still needs checking: Load may save on its own when it adds defaults or finds no row. If it does that by calling SaveData, it must set IsLoaded first, or the new check will loop. The header comment also has to say that SaveData now loads first. The test stores a row with a login whose password is "stored". It resets IsLoaded to false by reflection, as in a new process, then calls Configure and SaveData. It then asserts that exactly one row exists and that its data still contains "stored".